Several event handlers in the nail-painting scenes take parameters with meaningless names like arg1 and obj. Nail's ColorChange and BoxColider are examples, and so are similar handlers in Brush, FinderView and GameView. To learn what each value means, a reader has to trace it back to whoever raises the event. I'd like these parameters to have names that say what they carry: a colour, an enable flag, a show flag, a finger, a file path. Behaviour must stay exactly as it is.

In Nail, ColorChange receives the picked colour as arg1. It stores that value in curenntPattern1Color and writes it to the active pattern's SpriteRenderer or to the OptionsPanel sprite, depending on the current tool. BoxColider(bool obj) destroys PaintingTexture when the flag is false. Nothing about the logic needs to change. Only the names are opaque, so I'm renaming arg1 to color and obj to enable, replacing every use inside each body. I'll leave arg2 alone because its meaning is less obvious. A pure rename keeps each delegate signature by type, so the subscriptions to ColorBarView.OnColorChange and the other events still bind without edits elsewhere.

The one trap is shadowing. Brush has a static field called color, and its handler assigns to it. Once the parameter is named color, the assignment has to read Brush.color = color, or it silently becomes a self-assignment of the parameter. In Nail I should check whether any member named color exists that the new parameter could hide. The methods in question only use the value locally, so probably nothing is affected. The FinderView renames to show and the GameView renames to finger and path are straightforward replacements. There are no new tests to write. What matters is that picking a colour still tints the brush and the active pattern, and that toggling tools, the eraser, finger selection and saving behave exactly as before.